The Dinos catalogue keeps its kinds, markings, marking colours, skin colours, creatures and creature lookup in three content sections: 11, 12 and 13. Callers have to reach for a specific section by number, so nothing follows the content version the game is set to. Code that wants "the kinds" or "the creatures" as a list or a dictionary has to branch on the version itself. The creature-levels table has no working accessor at all. Callers need version-aware access to each table, plus a way to reach the newest section directly.

Right now Dinos only offers the section-specific getters such as getKINDS11, getMARKINGS12 and getDINOS13, and their List counterparts. Each of them fills its own table lazily. Nothing picks a section from Versions.CONTENT_VERSION. Achievements already has a dispatching getter that falls through to section 13, and probably more of the codebase expects the same shape from Dinos. I want Dinos to match that convention so callers stop duplicating the branching.

My rule for every table is the same: 11 gives section 11, 12 gives section 12, and anything else gives section 13. I'm choosing a fall-through to 13 over throwing on an unknown version, because Achievements already behaves that way and the newest section is the sensible default. I'll say this once in a doc comment on the first getter rather than repeating it. I'll write getKINDS, getMARKINGS, getMARKING_COLORS, getSKIN_COLORS and getDINOS, each with a List variant, plus getDINO_LOOKUP. For the newest section regardless of version, getLastKINDSList and getLastDINOS just return the section-13 tables, which mirrors getLastACHIEVEMENTSList. KINDS and MARKINGS also get property forms, so callers that read them like fields keep working. That fits the ACHIEVEMENTS property being added next to getACHIEVEMENTSList in Achievements.

The creature-level table is different. DINO_LEVELS and DINO_LEVELSList are declared, but the catalogue has no level rows to fill them with. So getDINO_LEVELS creates both as empty collections on first call and returns the dictionary. I'll document that it is intentionally empty. An empty table beats a null, because callers that iterate or count it work without special-casing. This is the same treatment Translations is getting for getLANGUAGES and getLANGUAGESList, where the catalogue likewise holds no language rows.

There are some edge cases to keep in mind. Section 13's kinds table really has zero rows, so getKINDS with a default version returns an empty dictionary. That is correct, not a failure. The getters re-check CONTENT_VERSION on every call, so changing the version at runtime takes effect immediately. Nothing is cached at the dispatch level, and the caching stays inside the per-section fillers, which return the same instances they already hold. The dispatchers add no state of their own.

Elsewhere, Achievements needs its ACHIEVEMENTS property and Translations needs its empty language getters, both already in hand. I should still check call sites across the project for references to KINDS, MARKINGS, getDINO_LOOKUP or getDINO_LEVELS. They probably assume these names exist as written, and the signatures must match: Dictionary keyed by int for most tables, and by String for the lookup.

The catalogue tests count the rows of every per-section table, for example DINOS13 at 4182 and KINDS13 at 0, and check creature 645's data in each section. Beyond that, a test for the new getters should set CONTENT_VERSION to 11, 12 and some other value, and check that each dispatcher returns the same instance as the matching section getter. That pins down the fall-through to 13. It should also check that getDINO_LEVELS returns a non-null, empty dictionary that stays the same instance across calls.